The union battle main menu shows the event's present reward through a RewardItem built with the general-purpose SetItem call, passing nulls and false. The reward tile should instead be filled the way banner rewards are: just a background image and sprite, so it shows correctly.

Right now, inside the coroutine, the menu instantiates m_RewardItemPrefab under m_RewardParentTra. It then waits on UserSession.LoadItemsByCount, using the event's application layer as the item category and PresentValue as the count. The callback hands rewardItem.SetItem the background image name and sprite, followed by two nulls and false. Those extra arguments have no meaning here. The generic setter probably expects details this banner-style reward doesn't have, such as a count label or a second overlay. So the tile may end up configured for an item slot rather than as a simple banner image.

I'll add a dedicated method on RewardItem, SetInfoFromBanner, that takes only the background name and sprite, and call it from this callback. It would be possible to keep SetItem with different flags, but that relies on knowing which nulls are ignored. A narrow method makes the intent explicit and keeps the other SetItem callers unchanged. The resource key still goes into m_ResourceKeyList so it is released later. The new method has to be written in RewardItem. A check should confirm that the reward tile shows the loaded sprite and background and that nothing is left over from the item-slot mode.